Tapping the No Ads badge does nothing: no No Ads offer popup appears when the badge is clicked. Players should be able to open the popup from the badge, start the purchase, and get the usual waiting and error feedback.

Right now the OfferManager constructor builds the NoAds model and the badge controller (with RemoteOfferBadgeSettings), but the noAdsPopupUIController field is never assigned. Dispose even carries a comment admitting this and calls it with a null-conditional. So the popup view is never created, and clicking the badge probably has nothing to open. The fix is to construct the popup controller next to the badge controller. It gets the productManager, the NoAds model, a lazily created popup view under persistentUI.PopupsContainer, the SFX audio model, and the IAPWaitingFeedback UI. Once the field is always set, Dispose can call it directly and the stale comment goes away. Leaving the null guard in place would only hide a future wiring mistake.

A test should pin down the full flow. It should reach the ads-dismissed threshold so the popup shows, close it with back, click the badge, and find the popup under popupsContainer. Pressing accept, where the purchase can't complete, should show the IAP error popup while NoAds stays inactive. I still need to check how the badge controller actually opens the popup.